After saving a performance entry, the tracker detail/history page shows an empty item label instead of "Item: <tracked item>" (for example, Bench Press (lbs) or Mile Run (min)). Users should see which item they are viewing, so the label must keep the value passed in when the page opens.

In the page model's init path, I set PageTitle and the logo/title flags, then handle the incoming arg when it is not null. Only after that, next to the PerfTrackerRawList and EntryDate setup, do I reset Header2ndColumn, DatePickerEnabled, DatePickerBGC and TrackedItemLabel to their defaults. The arg block probably fills some of these, at least TrackedItemLabel and likely Header2ndColumn. The later reset then wipes them, so the page always shows a blank item label. The fix is to move the four default assignments up next to the other start-of-init defaults, ahead of the arg handling. That way defaults apply first and whatever the arg supplies wins. The add-new date-picker logic comes after this and still runs after the defaults, so it can still lock and grey out the picker.

I need to check what the arg block sets for DatePickerEnabled and DatePickerBGC. Before this fix, any value it set there was also being overwritten, so the picker may now behave differently when an arg is passed. Tests should assert that the history page shows "Item: Bench Press (lbs)" after a save, and "Item: Mile Run (min)" on the timed-item flow.